Serializing a `DashJson` document through our JSON context with `IgnoreReadOnlyProperties = true` produces different output from the default options. The `Code`, `Message`, `Ttl` and `Data` values are skipped, as if they were computed read-only properties. They are really init-only values that round-trip through the constructor. The document should serialize to the same JSON whatever that option says, so callers who turn it on for other reasons don't silently lose the response fields. Deserialization must keep working as it does now.

Each of the four `DashJson` property entries declares `Setter = null`. The serializer probably reads a missing setter as "this property is read-only". With `IgnoreReadOnlyProperties` enabled, it then leaves all four out when writing. That is wrong for these properties: they are init-only and are filled when reading through the constructor parameters described by `DashJsonCtorParamInit`. So they belong with settable properties, even though nothing assigns them afterwards.

I plan to give each of them a setter that throws `InvalidOperationException` with the message "Deserialization of init-only properties is currently not supported in source generation mode." Because a setter exists, the property no longer counts as read-only, and the ignore option stops dropping it. Since every one of these properties is matched to a constructor parameter, deserialization should assign it through the constructor and probably never call the setter. If something does reach the setter, it fails loudly instead of silently doing nothing. I also need to reword the doc comment on `DashJsonCtorParamInit`. It currently says parameter names are matched against JSON keys because no property has a setter, which stops being true. Parameter names are matched, ignoring case, against the property names.

A test should serialize `Document()` with a context built with `IgnoreReadOnlyProperties = true` and expect exactly `DocumentJson`. The existing default round-trip should stay as it is, to show that the throwing setters are never invoked. Alongside this, I'm tightening the converter lookup so a factory that returns another `JsonConverterFactory` is rejected with the same "cannot return null or a JsonConverterFactory" error that a null result gets. That check needs its own test too.